NEmployeesCards, the employee cards form, still derives from the older Xtra data-entry base form. Other data-entry forms are moving to the Dalratra base. This form should move too, so that shared helpers that now expect that base treat it consistently and it keeps compiling.

NEmployeesCards currently inherits FormDataEntryXtra. It imports XtrRadioButton as if that were a namespace. The navigation helpers in the InheritsXtra related classes are being retyped to cast to FormDataEntryDalratra. A form left on the old base would probably fail those casts, or the `Frm is FormDataEntryDalratra` checks, and lose navigation-state updates. The simplest consistent fix is to change the base class to FormDataEntryDalratra, as the sibling forms are doing. I will also import Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra.

XtrRadioButton is apparently a type now, not a namespace, so its nested XtrDataRadio needs a `using static` import instead of a namespace import. I keep the existing EnterDataXtra imports, because this form probably still uses controls that remain there. Some control types may now exist in both namespaces, such as XtrDataText. Unqualified names could then become ambiguous, so the designer code still needs a look and may need fully qualified names.

A test should open the form and move between records. It should confirm that navigation buttons and record-security state update as before.